The card-upgrade button script in the WELRINOR maze UI reads awkwardly. It prefixes every inherited member with an explicit base qualifier, wraps its click handler in a hand-built delegate, and imports a namespace only for that wrapper. The script should read like ordinary hand-written C# without changing behaviour: same hover scaling, same click handling, same message sent. Other maze card and popup scripts need the same treatment so the style stays consistent.

Right now the component scales its object to 1.2 on pointer enter and back to Vector3.one on exit. In Start it hooks ShowUIMaze_CardUp onto its Button's onClick by building a new UnityAction around this.ShowUIMaze_CardUp, and that wrapper is the only reason UnityEngine.Events is imported. The base. prefixes on gameObject and GetComponent add nothing, because nothing in this class hides those members. I'll drop the prefixes and pass the method group directly to AddListener. The compiler converts a method group to UnityAction implicitly, so the type never has to be named and the using directive can go.

ShowUIMaze_CardUp itself stays logically identical. It opens "UIMaze_CardUp", builds a CardData from CardItem's Uid and CardCfgId, and sends CardUpShow with key "CardUpShow". The comment saying the form's Awake registers the listener still holds. The sibling shop and treasure-shop buttons get the same edit, and the popup forms drop this. and base. from their Awake code. There is no new logic to test. The check is that the project still compiles and that clicking a card still opens the upgrade popup with the right card data.